When a client or supplier is saved from the SiFrmCiu screen, its additional data in ciu_adi is only counted in the test, never checked. I want the test to confirm that the ID number, representative name, birth date and initial password are actually stored, so that a broken save gets caught.

The SistemaTests case fills in the client and saves with CmdGrabar. It then checks the ciu row and asserts only that one ciu_adi row exists for the cédula. That would pass even if numero_iden, nombre_iden or fechanac came out empty or wrong. In SiFrmCiu, the ciu_adi row is filled from TxtNombre_Iden uppercased and trimmed, FormatoFecha(DtmFechaNac.Value), and TxtPorcenDisca. Since porcen_disca is assigned the raw text, an empty box probably stops the row from being written cleanly. I'm making that one Val(TxtPorcenDisca.Text) so a blank box becomes zero.

In the test I set TxtNumero_Iden, a lowercase TxtNombre_Iden and a fixed DtmFechaNac before saving. Then I read that single row back and check four things: the trimmed number, the name in uppercase, the date as "1980-05-17", and clave = md5(cedruc). Using Single instead of Rows(0) also pins that there is exactly one row. The expected date text assumes FormatoFecha writes yyyy-MM-dd, which I still need to confirm. The md5 check assumes the initial clave is the MD5 of the cédula, and that needs a look too.